Exporting the current multi-selection can start from three places in the main window: the toolbar button, the multi-select summary panel, and the right-click menu on a selected row. Each one wires up the export-then-refresh sequence separately, so the three can drift apart. All three should behave identically, export the selected entries and then refresh the entry panes, through one shared path.

Right now ExportSelectedButton_Click awaits _exportCoordinator.ExportSelectedEntriesAsync and then calls SyncEntryPanes. MultiSelectSummaryPanel_ExportRequested repeats those same two steps in its own body. The row context menu goes a third way: it passes ThenSync(_exportCoordinator!.ExportSelectedEntriesAsync) into CreateMultiSelectEntryMenu. So the same action has three copies. If the follow-up after export ever changes, someone has to remember all three places.

I'll move the body into a private async Task, ExportSelectionAsync, and turn both event handlers into one-line async void forwards to it. The menu factory gets the method group directly. Its export parameter probably expects a Func<Task>, since ThenSync already produced something it accepted; I should confirm the signature. I'm keeping ThenSync because other menu actions probably still use it. The toolbar and panel handlers have to stay async void because they are event handlers. The shared method returning Task keeps the menu path awaitable. There's no logic change, so a test only needs to check that each of the three entry points ends in an export followed by one pane sync.